The error log class in this file is cluttered with throwaway locals that are assigned once and used on the very next line: in the indexer, in reading and writing the log file, in the markup output loop, and in both read- and parse-failure fallbacks. The maintainer wants these places tidied so the code is shorter and easier to read. File format, failure messages and public behaviour must stay exactly as they are.

Several methods in MyErrorLog bind a value to a local only to pass it straight on. The indexer casts ListEntry[i] into a local c and returns it. The file-read path stores TextFile.Read(n) in ts before handing it to MarkupIn, and FileWrite stores MarkupOut() before passing it to TextFile.Write. The two catch blocks each build a date and a message string purely to construct one MyErrorEntry. The markup output loop repeats the same cast the indexer already performs. None of these locals is read twice, so I can inline them. Order of evaluation is kept: Read still runs inside the try, and a failure there still falls to the same catch with the same message text.

For the loop I use this[i].MarkupOut() rather than keeping a second explicit cast. The indexer is the class's own typed accessor, so the cast lives in one place only. I keep the cached count n and the bounds i < n untouched. The strings "Log truncated {Read failure}" and "Log truncated {Parse failure}" must be byte-identical, because callers may look for them in the log. A test should round-trip a log through FileWrite and FileRead and check the markup matches. It should also check that an unreadable file still produces a single entry with the read-failure message.